When dragging is enabled on the draggable canvas, its children's own controls stop working. Buttons, combo boxes and the resize grip inside a child can't be clicked, because pressing anywhere on a child starts moving it. A plain click in place also never reaches the child's own mouse handlers. Presses that a child's controls handle themselves should stay with those controls. Any other press on a child should move it only once the pointer actually travels. Without that, users can't drag panels around and also operate the controls on them.

Right now the canvas overrides OnPreviewMouseLeftButtonDown. When AllowDragging is true it finds the child under the pointer and records m_DragStart, m_StartLeft and m_StartTop. It then captures the mouse straight away, setting m_IsDragging from CaptureMouse(), and marks the event handled. The preview event tunnels before any descendant sees the press, so the canvas takes every press first. Handling it and capturing the mouse means buttons, combo boxes and the resize grip never get their click. OnPreviewMouseMove then moves the child whenever m_IsDragging is set.

My fix is to listen to the bubbling OnMouseLeftButtonDown instead. Controls that handle the press mark it handled, and then it never bubbles up to the canvas. That keeps their clicks intact without my needing a list of control types to skip. I also drop the immediate capture. The press only records the element and the start position. The move handler promotes it to a real drag once the pointer passes SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance from m_DragStart, and only then calls CaptureMouse. A click in place therefore never captures, so the child's own handlers still see it. I considered keeping the preview handler and hit-testing for buttons, but that check would be fragile for templated controls and for the grip.

There are edge cases. In the pending state ElementBeingDragged is set but the mouse isn't captured. The release could happen outside the canvas, or be swallowed by a child, so the canvas may never see it. To cover that, the move handler checks e.LeftButton. If the button is no longer pressed it calls EndDrag and returns, so a stale pending drag doesn't start on the next hover. The move handler's guard now tests only ElementBeingDragged, not m_IsDragging. I still need to check that EndDrag and the button-up path work when capture was never taken. Releasing capture we don't hold should be harmless, but the up handler is probably keyed on the preview event and needs a look. The class summary and the ElementBeingDragged doc have to say that the press is now left to the child's controls.

Tests should pin these cases down:
- Clicking a Button inside a child fires its Click and leaves the child in place.
- A press followed by movement below the threshold doesn't move the child or capture the mouse.
- Movement past the threshold moves the child by the full offset from m_DragStart, clamped at 0.
- Releasing the button outside the canvas clears ElementBeingDragged on the next move.